The unregister methods in the log-file writer, and a few similar spots elsewhere, store a value in a one-use local variable right before using it. This adds noise without adding meaning. The code should be tidied so these temporaries go away, with behaviour left exactly as it is.

Right now the method under the delegate comment builds an LFW_ManagerLogEventHandler around log and stores it in LogHndl, then does -= with it on LFW_Manager.Instance.newLog. UnregisterClose does the same thing with CloseHndl and the closing event. Neither local is used again, so I can put the new-delegate expression straight into the -= statement. Removal still works because, as the existing comment says, a new delegate for the same method and target is equal to the one subscribed in the constructor. That comment stays, since it explains the part that looks odd. I am keeping the explicit delegate construction and not switching to method-group syntax, so the change stays a plain inline with no change to typing.

The same cleanup applies elsewhere. The PythonPort string goes straight into int.Parse, and the Add and comparer methods in the Entities code return their expressions directly. None of this changes evaluation order or the cases that throw. A test should check that after UnregisterLog and UnregisterClose are called, newLog and closing no longer reach this writer.